Client components get the store's current I18n through several different accessors: `I18n`, `getI18n`, `UseI18n` and an unclear generated-looking name. This makes the client code inconsistent and fragile. Every component that needs the store's I18n should read it through one uniformly named accessor so the client builds cleanly.

The NCMachineDialog render function binds its whole dialog content to `ShareStore.I18n(store)` through `AValModule.bind`, so a language change rebuilds the content. The value flow is fine. The problem is the name. Sibling components reach the same adaptive I18n through `getI18n`, `UseI18n` and an unclear mangled member. The store's accessor is moving to a single `GetI18n`, so this call site has to follow or it probably stops compiling.

I keep the binding exactly as it is: same `DialogContentFactory`, same synchronous `Task.FromResult`. Only the accessor changes. The other callers change the same way, including CNCComponent, which reads `.Value` once. Alongside this, a few places qualify `Fun.Blazor.I18n.I18n`, `Fun.Blazor.Utils` and `CNCArchiveManager` explicitly so the names no longer clash. Tests should check that the dialog still builds and that switching language still re-renders its translated text.